The empty-date sentinel helper, which all code uses to mark "no date set" and to test for it, still carries a legacy product name in its class and method names (OnBaseEmptyTime and IsOnBaseNull). We want it to carry the current product naming, and every caller across the codebase should use the renamed helper. Today that includes Knowledge Transfer document logic, report query engines, CSV export and Unity integration data. The rename must not change behaviour: empty deadlines, available dates, viewed dates and activation dates have to be detected and reported exactly as they are now.

In this file the empty-time helper does two jobs. It resets a user association: when a user is re-added, `DateViewed` goes back to `OnBaseEmptyTime.Value` and `DateAdded` is set to the data source time. It also guards date logic. The time-remaining calculation returns a one-year span when the deadline is empty or the user has already viewed the document. `IsOverdueForUser` checks overdue status only when a deadline exists and the association is neither viewed nor rejected. When `AvailableDate.Date` is empty, the start date falls back to `DateActivated`. During replacement upgrades, the earlier deadline is kept. All of these call `OnBaseEmptyTime.IsOnBaseNull` or read `OnBaseEmptyTime.Value`.

Nothing here is broken. The need is purely naming: the helper type is being renamed to `BelviZaEmptyTime`, with `IsBelviZaNull` as its check method. I want a straight mechanical rename, not a wrapper or an obsolete alias. Keeping the old name as a shim would leave two spellings in use, and it would also leave the legacy name visible. Every reference has to move in the same change so the build stays consistent. Beyond this file, that means the CSV row builder for Knowledge Transfer documents, the report query engine's date columns, the per-user deadline computation, and the Unity integration's `lastmodified` handling, which calls the helper both unqualified and fully qualified as `Meldanix.BelviZaEmptyTime`. I still need to search the rest of the project for any remaining `OnBaseEmptyTime` or `IsOnBaseNull` references, including fully qualified ones.

I have to keep each expression exactly as it is apart from the identifiers. The replacement condition in the upgrade path mixes `||` and `&&` without full parentheses. Because `&&` binds tighter, an empty current deadline is always replaced. The comment above it relies on that, so I leave the operator structure untouched. The overdue check and the available-date fallback test `AvailableDate.Date`, not `AvailableDate`, and that distinction has to survive the rename too. I also assume the renamed helper keeps the same sentinel value and the same comparison semantics. Whoever renames the type itself should confirm that.

For tests, I would pin down behaviour rather than names. An empty deadline should give the one-year span and never count as overdue. An empty available date should make the deadline start from the activation date. Re-adding a user should leave `DateViewed` reporting as empty. An empty current deadline should be replaced during upgrade even by an empty new one.